The designer inline layout grid control carries needless clutter: a cast on the application instance that looks redundant, and locals in grid setup and in the load-error handler that are declared, assigned once and used once. I want this code tidied so it reads directly, while grid creation, the design-mode skip and the error message box keep working exactly as they do now.

Today `_applicationManager` is initialised with an explicit `(ActApplication)` cast on `ActApplication.Instance`. `InitializeGrid` declares a `GridLinkType` local, returns early in design mode, then assigns `GridLinkType.DesignerInLineLayout` to it only to pass it once to the `DesignerGridView` constructor. The catch block in the load path declares a `message` string, assigns `error.ToString()` and hands it to `MessageBox.Show`. None of these add meaning. I plan to drop the cast and pass the enum value and `error.ToString()` straight to their calls. I prefer inlining to moving the declarations closer to their use, because each value is used exactly once and its name adds nothing the expression does not already say.

The cast is the only part that can break anything. Dropping it is only valid if `Instance` is already typed as `ActApplication` or a subtype. That still needs a look. If it returns a base type, the build fails instead of silently changing behaviour. Ordering stays the same: the `DesignMode` check still comes before the custom-table lookup, so the comment about a null `CustomTableName` throwing and `OnLoad` reporting it still holds. The message box still shows the full exception text with `COMPANYNAME` as caption. No behaviour should change. A clean build, plus a check that the grid still loads and a forced load failure still shows the full exception, covers it.